The battle report test covers the normal battle mail, but not guild boss fights, which show up under the activity tab of the battle log mailbox. A guild boss report has no named opponent, so it has to show the boss itself. The expected result is a guild boss heading, the boss level, and no "VS" marker. Without a test for this, a regression here (a blank or wrong enemy, or a stray VS sprite) could ship unnoticed. The existing battle report test should be extended to pin this behaviour down.

The existing test starts the world with one battle log of type 3, which has an opponent named Rex and a reward. It opens that log's row, shares it once, and confirms deleting a log with unclaimed rewards. It checks that the sent command carries pool index 21 and that the row is then hidden. Guild boss logs, type 12, are never exercised. The popup probably resolves the enemy for them from the first enemy hero id rather than from m_OpptName. I want to check that lookup and the label values it produces.

I'll add a second log line to the same Start call instead of writing a separate test. That reuses the mailbox setup, and it also shows that both logs load together. The second log has type 12, pool index 22, one of my heroes with damage, and an enemy hero id of 2. According to the boss data this should resolve to boss 2 at level 20, though I still need to confirm that in the config the test loads. The mailbox is opened with a count of 1, presumably for the normal tab only. So the boss row has to be reached through wrapActivity: I parent a fresh WorldBattleLogItem under it, call WrapContent so the row binds to the type-12 log, and click it.

The assertions are as follows. The current popup is a WorldBattleTeamPopup. labelEnemyName shows the key UI_ACTIVITY_GUILD_BOSS, which is a localisation key and not a player name. labelEnemyLevel reads "20". spriteVS is inactive. The test name changes to cover the new behaviour.